When a player taps the "like" option in the rate-us prompt, the store page opens but the prompt stays up. The test even taps the suggestion button afterwards. After rating, the prompt should close for good and the menu should show without it.

Today the like handler in RateusPopup builds the market URL from the package name, calls Application.OpenURL, and leaves IsRateUsShow untouched. That flag is probably what keeps the popup drawn, so the dialog lingers after the store opens. The existing test relies on this: it taps "rateus/2" after "rateus/1" and asserts a mailto feedback link. The player-prefs "rate" value is already set to 1000 in that flow, which is probably what stops the prompt from returning in later sessions. The visible dialog itself is never dismissed, though.

I clear IsRateUsShow right after opening the URL. I keep the prefs write and leave the suggestion handler alone. The test then stops tapping the second button and asserts, after a frame, that "Menu/1" shows and "rateus/bg" does not. The restart part of the test still checks that the prompt does not come back.